The syntax editor's matching engine misbehaves at the end of the text: one opcode consumes a character even when none remain, reading past the end. A repetition step also records a stale position instead of where matching currently is. Both should behave correctly.

Opcode 34 in the matching loop always calls TextAdvance and then Seek(1), even when TextLengthRemaining is zero. At the end of the input this steps past the text instead of failing. The nearby case 40 already guards its advance with a TextLengthRemaining check. I'll apply the same guard here: advance and continue only when text remains. Otherwise the case breaks out, which probably sends it down the same failure or backtrack path the other unsatisfied cases use.

In the repetition handling, the code pops an int and pushes it back unchanged alongside count - 1. That probably means the saved position stays at an older point while the count goes down. I'll discard the popped value and push the current position instead, so the next iteration records where matching actually is. A test should match a pattern using opcode 34 right at the end of the text and expect failure rather than a read past the end. It should also drive several repetition iterations and check the resulting match span.